The stock tests give no view of how the main window's application tree "treeAP" is arranged. Before writing tests that open stock tasks, I need to see every node's text, its type, and which module or task each link node starts, indented by depth.

The stock test class only has an Explore fact so far. It opens "SKUPDT" directly through App.OpenTask and never looks at how the tree is built. I want a quick dump of the tree. Inside App.Run I find "treeAP" on App.Main and walk it recursively. A lambda can't call itself, so I declare the Action as Nothing first and then assign it. For each node I write a line with one space of indent per level, the node Text, the type name and, when TryCast to TalveVo.LinkNode succeeds, its ModuleOrTaskName in brackets. Plain folder nodes get no brackets at all.

The simplest way to get the text out is to assert it equals the empty string, so a failure prints the whole dump. The fact will fail on purpose. It is a probe, not a regression test, and I'll turn it into real assertions, or drop it, once the layout is known.